When a skip-confirm enter-map report is cancelled partway through its await, the cancellation escapes the request-processing loop. The waiting caller's completion source is then never resolved, and later queued requests may go unprocessed. A cancelled request should resolve to false, and the loop should keep serving the queue.

Right now the loop takes a watermark from AuthorityMoveOrder.PeekCurrentSeq() and awaits ReportEnterMapForNortafenAsync with rethrowCancellation: true and the linked token. If linkedCt is cancelled during that await, an OperationCanceledException propagates out of the loop body. Nothing then calls req.Tcs, so whoever awaits it probably hangs, and the loop likely stops draining requests. I want rethrowCancellation to stay true so that cancellation is not mistaken for an ordinary report failure. I also don't want to rely only on the later linkedCt.IsCancellationRequested check, because with rethrow enabled the code never reaches it.

So I'll wrap just that await in a try and catch OperationCanceledException. In the handler I'll call req.Tcs.TrySetResult(false) and continue to the next request. TrySetResult is safe even if the source has already been completed elsewhere. Other exceptions still propagate as they do today. A test should cancel the token mid-report, then assert that the request resolves to false and that a second queued request still gets processed.